The step that hands History to the pattern master, waits for its cycle to end, and writes signals into the history is copied in two places: candle completion and the last-price update path. Both paths should share one implementation so they cannot drift apart.

Right now, two places repeat the same block. One is the method that finishes a candle before raising newCandleReadyEvent with lastOver. The other is the path that updates lastBid, lastAsk and lastTime from newCandle before raising LastPriseChangeEvent. The block calls PattMaster.SetNewData(History), then loops on Thread.Sleep(5) until PattMaster.AllCicleIsOver, then calls SignalGen.SetSignalInThisArray(History, PattMaster). Any fix to the wait or the signal step would have to be made twice, and one copy could be missed.

I'll move the block into a private method with a short comment and call it from both places. The order stays as it is: signals are placed before each event fires, so subscribers still see a history with signals. The wait loop keeps its current behaviour, including the fact that it never times out. Fixing that would be a separate change. I'll probably check that no other place repeats this sequence. A test should confirm that both events still fire only after the signals are set.